When the client board connects in remote mode and no data server answers at the configured address, the disconnect is reported only because the program hooks an application-wide thread-exception handler. That catches far more than this one expected failure. Instead, the connect path itself should report a lost data server connection in the exception handler's dialogue and leave the board disconnected and running. The test should reflect this.

Today the client's Main registers `new ExceptionHandler().OnThreadException` on `Application.ThreadException`. So any exception a window event lets through becomes a dialogue, and the board carries on. The one case we mean to handle is `ConnectToFs()` throwing `StbDisconnectException` after `CompleteSimConnection` has closed the connection down. Because of that, the global hook goes away. In STBClient's connection-state handling, the call to `ConnectToFs()` gets wrapped in a catch for `StbDisconnectException` only, which passes a `ThreadExceptionEventArgs` to the same `ExceptionHandler().OnThreadException`. The user still sees the same dialogue, and unrelated exceptions are no longer silently turned into dialogues. I am narrowing to that type on purpose instead of catching everything.

The test side has to follow. The driver's `Click` helper exists only to copy the message loop's behaviour: it catches whatever `PerformClick` throws and calls `Application.OnThreadException`, because the invoke would otherwise keep the exception. Now the handler catches and reports the disconnect exception itself, so that exception does not escape the click. The plain `Press` is enough, and `Click` can go. The remote-connect test should still pin down three things. The ScrollableDialogue appears. Its text contains "StbDisconnectException: Unable to contact SuperTrafficBoard Data Server. STB will be disconnected." After OK, the board is left disconnected. I will also reword the test's summary to say the connect handler does the reporting.